The computer right-click deployment menu opens the older create/edit deployment window. It should open the menu-specific deployment form, which can tell whether deployment is usable, so that users only get the window when it can actually deploy. Computers they pick should still collect in one open window.

Today DeploymentMenu.Execute checks Application.OpenForms for an existing DeploymentCreateEdit. If none is open, it builds a new one and shows it only when its ready flag is set. It then adds the computerId to the form's computers list if it is not already there, and calls UpdateTitle. The menu flow has moved to DeploymentCreateFromMenu. That form now carries its own ready flag, set when the deployment plugin row is enabled with RemoteAgent and at least one server loaded. Its Item helper is nested inside it, and it sends commands with LTPluginInfo.CustomCommandNumber. So the menu has to build and track that type instead.

I am changing three places together: the deploymentUI field type, the OfType<> lookup, and the constructor. If only some of them change, the already-open check looks for the wrong form type and a second window opens on each click. The old UpdateTitle call becomes Update on the new form. I still need to confirm that Update actually refreshes the title or the computer count, because Control.Update on its own only repaints. A test should check that repeated menu clicks reuse one window and add each computer only once. It should also check that the form is not shown when the plugin row is disabled or no servers exist.